The test harness that starts the service cannot change its program config beyond setting the password and dropping the Kanzleien entries. Tests of mail notifications need other settings too, such as the SMTP port of a local sink and the notification time, before the service starts.

Today the Svc constructor seeds the database, loads the program's config as an XDocument, sets the Database ConnectionString, and optionally strips the Kanzleien elements when bKanzleien is false. It then saves the config and starts the portal. The only knobs are the password and that flag. Mail tests need to point EMailSmtpPort at a loopback sink and set keys like EMailTime. Adding a parameter per setting would keep growing the signature, so I'm adding one optional Action<XDocument> callback, defaulting to null. It runs after the built-in edits and before the save, so a caller can also override those edits.

Existing callers keep working because every parameter has a default. I'll document the new parameter next to strPassword. The mail tests can then write a small helper that rewrites appSettings "add" elements by key. A test should check that a value set through the callback really takes effect. One example is a notification arriving at the sink's port.